Room and player timestamps are stored in each device's local time, so phones and the TV in different time zones, or with different clock settings, order players wrongly and the TV's cleanup of hour-old rooms deletes live rooms or keeps stale ones. Timestamps should mean the same thing on every device. Separately, when the database returns a question's numbered children as an object rather than an array (which happens when the keys are sparse), those entries are silently dropped and can crash code that walks propositions. Both should read and behave correctly.

Right now `Player` and `Room` stamp `creationDate` with `DateTime.Now.ToOADate()`, which is local time. That value is compared across devices: players are sorted by `creationDate` to choose who gets the start button, and the room cleanup compares against a one-hour limit. With local time, a phone in another zone shifts by hours. I'm switching both constructors to `DateTime.UtcNow.ToOADate()` and updating the comment. The cleanup limit in `RoomManager` and the test fixtures that write `creationDate` must also move to UTC, or old rooms get misjudged. Existing rooms written in local time will be misread once, which the hourly cleanup should clear.

The second problem is in `ArrayToDictionaryConverter<T>`. When the token isn't an array it calls `reader.Skip()` and returns null, so an object token disappears. The database probably sends numbered children as an object when they are sparse, for example after a removal, or when keys don't start at zero. Skipping loses real data. Instead, on `StartObject` I'll hand the reader to `serializer.Deserialize<Dictionary<int, T>>` so the numbered keys are kept. Null and other tokens still return null. I need to check that this doesn't loop back into the same converter. The property attribute should only apply to the member, so a direct deserialize of the dictionary type probably uses the default handling, but I'll confirm. The doc comment gains a note about objects.

Since `propositions` can still be null, the two loops that walk `q.propositions.Values` would throw. I'll guard them with `?.Values.ToList() ?? new List<Proposition>()`. That needs `System.Linq`, which I should confirm is imported. Tests should cover three things: a room whose propositions come back as an object with sparse keys; a question without propositions, which must not throw; and the UTC-based cleanup, where a room two hours old is removed and one ten minutes old is kept.